The loop that builds the output source list in the feedback zone keeps each display label in a local called `str`, which says nothing about what it holds. Give that local a descriptive name so the loop reads clearly. Behaviour must stay exactly as it is.

For each key in `outputFeedbackProvider.Buffers.Keys`, the loop asks `localizationProvider.GetString` for a localized string from the FeedbackZoneResources namespace in the current culture. If the result is null or empty, it falls back to the raw key. It then adds that text to `sources` and the key itself to `this.keys`, so the two lists stay index-aligned. The problem is only readability. The variable is called `str`, which hides that it is the human-facing label, while `key` is the lookup identifier.

I am renaming it to `label` at all four places: the declaration, the emptiness check, the fallback assignment and the `sources.Add` call. I am not touching the flow, the resource URI, the culture or the order of additions. The name is local to the loop body, so nothing outside needs to change. I should still check that no other `label` is in scope in this method. Existing behaviour tests, such as a missing translation still showing the raw key, should pass unchanged.